The contingency screen fills its grid of pending NFC-e notes by adding a row and then finding "the last row" again for every cell it sets. That only works because the grid has no new-row placeholder, and the code says so in a comment. If that setting ever changes, or the grid gains another row at the end, a note's values can land in the wrong row. I want each note written into the row that was created for it. The same pattern sits in the other grids that list notes and documents.

In the form's loading routine, each note in objBasNFCE gets a row through grdContingencia.Rows.Add(), whose return value is ignored. Every cell is then reached through Rows(Rows.GetLastRow(DataGridViewElementStates.None)). That covers the selection flag, pdv, operador, nota, the Status text, valor, data, hora, the hidden obj cell's Tag holding the note, and mensagem. The Status text is "Can./Inu." for CancelamentoPendente and "Cont." for everything else, and that stays as it is. The code only works because of an assumption spelled out in the comment: AllowUserToAddRows is False, so the last row is the one just added.

That assumption is the weak point. "Last row" is a position in the grid, not the row this iteration created. If the grid ever shows a new-row placeholder, GetLastRow would point at it, and the values, including the Tag that processing later reads the note back from, would be written to the wrong row or fail. It also looks the index up again for every cell, and it hides the simple intent of the loop.

Rows.Add() already returns the index of the row it created. I'll capture that once in a local, intLinha, and use it for every cell in that iteration. This makes the comment about AllowUserToAddRows unnecessary, so it goes. I could instead build a DataGridViewRow with CreateCells and add it, or pass the values straight to Rows.Add, but either would tie the code to column order rather than the named columns the rest of the form uses. Keeping the named-cell assignments and only changing how the row is found keeps everything else identical.

The same add-then-GetLastRow pattern appears in the grids of frmAnaliseFaturamento, frmDanfe and frmExportaXmlServico, so I'll make the same change there. frmDanfe matters in particular because preview, print, PDF, export and correction letters read the basDanfePesq from the row Tag. The loops, the column names and the values written all stay the same. Only the way the target row is chosen changes. Other grids in the project probably use the same pattern as well, and they still need a look.

A test should open the contingency screen against a known pending note and read the grid back. It should check that the grid has exactly the expected row and that its pdv and nota cells hold that note's values, for example "7/777". Driving the real form through negNFCE.sbAbreTelaContingencia, with a timer that reads the grid and closes the form, exercises the actual fill path rather than a copy of it.